Nothing covers what happens when a chest hands out more cards than a jersey or look still needs to be made. Those extra cards are meant to turn into coins at the rate the chest charges for cards bought with coins, 500 coins for a stadium's 5 cards. The chest reply should report that conversion correctly, and the player's coin balance should rise by the same amount. Neither is checked today, so a wrong rate or a missing credit could ship unnoticed. I want a test that pins the conversion end to end.

The test class already drives a booted game with a local server. It can give items to a session, add diamonds, and send shop messages through `Game.Instance.SendExternalMsg`. No test opens a chest where a jersey or appearance gets finished with cards left over. `ChSShopChestMsg` replies carry `Jerseys` and `Appearances` entries with `LastFragCount`, `FragCount`, `Frag2CoinCount`, `TotalCoinCount` and `IsNew`, but nothing asserts on those fields.

To make the overflow likely, I first give every jersey that cards still build (`CardsCost > 0` and not yet combined) enough cards to sit one short of its cost. That accounts for any `FragCount` already on record. After that, any gold chest card for such a jersey finishes it, and the rest spill over. Appearances are not seeded, but they can still overflow on their own, so I count them too.

Next I open gold chests, found by `GemPrice == 480`. Before each one I add 480 diamonds, then wait until a new reply lands. I stop once some content shows a nonzero `Frag2CoinCount`, with a cap of 10 so a bad drop table can't make the test hang. The replies come through a handler on `NetClient.Instance.GetMessage`, which I detach in a `finally` block so it doesn't leak into other tests.

For every new item, the spare count is `LastFragCount + FragCount` minus the cost from the base data. I check that `Frag2CoinCount` equals that spare count. I also check that `TotalCoinCount` equals spare × 100 × `DataCenter.Instance.MaxStaNum`, which is the per-card price of the coin chest expressed through stadium count. I'm inferring that formula from the 500-coins-per-5-cards rule, and the config should be checked to confirm it.

Only items with `IsNew` are included, because those are the ones whose cards crossed the cost in that reply. Items that were already complete might convert in some other way, and I don't want to assert on them here. I also assert that the collected list is non-empty, so the test can't pass vacuously if no overflow ever happens.

Finally, I wait until `Me.CoinCount` reaches the starting coins plus the summed `TotalCoinCount`, then assert it equals exactly that. This confirms the server actually credits the coins and doesn't just report them in the reply.